The ATC controller class uses hash-like names for the flag that marks when a new altitude is being issued and for the helper that stores a value the controller assigned. Every climb, descent, approach and direct-to path sets and clears that flag, and the frequency and altitude code calls the helper, so readers cannot follow what these paths do. I want both renamed, along with the other opaque members in the class, to names that say what they mean. Behavior must stay exactly the same, and the project must still build.

The climb-request handling sets an opaque boolean field, cf87d58c424228bf1883c281f3036ffea, to true just before it sets ATCMgr.NewAssignedAltitude and calls CheckAssignedAltitude. It sets the field back to false right after the call. The minimum-altitude branches follow this pattern, and so does the IFR branch. In the IFR branch the reset comes after the timestamp on FltStateMgr is updated. The SID-constraint branch and its fallback only clear the flag, and the fallback then hands off to rOnReachedNextClimbAltitude. At the end of the request, c93c330bcdaf0831f2b9b119fa176023e is called with a key and the new assigned altitude as a string. Its declaration says it keeps a value the controller assigned under its key, and it only forwards to SetAssignmentsForUser.

The logic works. The problem is that nobody can tell what these members mean without reading every use. The comments next to each set/clear pair already explain the meaning: the flag is raised only while CheckAssignedAltitude runs for an altitude being issued. So I'll call the field _issuingNewAltitude and the helper KeepAssignedValue, which matches its own summary. Other opaque fields in the class, such as the approach clearance time and the descent step size, get the same treatment in their own files: _approachClearanceTime and _descentStepSize.

I'm keeping this to a pure rename. I'm not replacing the flag with a parameter to CheckAssignedAltitude, and I'm not wrapping each pair in a scoped helper. Either of those would change control flow in many places at once. That would make this a behavioral change that needs its own review. One comment already notes that an exception thrown from the check would leave the flag set. That deserves its own look, separate from the naming work, so that the rename stays easy to verify.

The class is split across many partial files. Every set, every clear and every call site has to change together, or the build breaks. The flag is set and cleared in the vectored-arrival and visual-approach code, in the direct-to handling, and in several waypoint-descent paths. KeepAssignedValue is called from the tower-frequency handoff, which stores the tower frequency under the same key as the departure frequency, and from GetAndSetSubjectValue. The field declaration and the helper declaration live in other partial files, and I'll rename those too. I still need to check that nothing looks up these members by string, through reflection or serialization. A compile-time rename would not catch that kind of reference.

The edge cases here come down to keeping the order of statements the same. In the SID branch the flag is cleared without a matching set, and I leave that as it is. In the IFR branch the reset stays after the timestamp assignment and before CruiseAltitude is copied from ATCMgr.AssignedAltitude. In the direct-to path the flag is raised after StartDirectToWait and before the safe-altitude limiting. I won't touch the encoded phrase lookups passed to these calls. They stay exactly as they are.

For verification, the solution has to build with no remaining references to the old identifiers. Any existing tests for climb requests, approach clearances and direct-to handling should pass unchanged. A useful test would drive a climb request through the minimum-altitude branch and the IFR branch. It should assert two things: the flag reads false once the request completes, and the assignment stored under the altitude key matches ATCMgr.NewAssignedAltitude as text. A tower handoff test should confirm the frequency is still stored under the departure-frequency key.